When a player hits the extreme difficulty warning in a race, the advice shown depends on the race mode. Motocross and StepUp races should tell the player to upgrade their bike. Other modes should point them to the trick shop. At the moment the bike-upgrade advice is tied to Sim mode rather than Motocross.

In RaceMapScreen, after setting the diffExtKey preference to "!", the code reads raceMode from Env.play.currentEvent.evt.rules.raceMode. When the mode is RaceMode.Sim or RaceMode.StepUp, it calls UIMessages.CreateExtremeDifficultyMessage with the "You should upgrade your bike first." string. Every other mode gets the trick-shop message. The mode is being renamed (Sim becomes Motocross), probably because of enum changes in other files. This check has to follow that rename, or it will no longer compile, or it will keep keying off a mode that no longer matches the intent.

The fix is to swap RaceMode.Sim for RaceMode.Motocross in the condition and update the comment to match. StepUp stays as it is. I still need to confirm that RaceMode.Motocross exists and that no other references to Sim remain, for example in saved data or other screens. A test should check that Motocross and StepUp show the bike-upgrade message and that another mode shows the trick-shop message.